In the trig operator classes, the `calculer` overrides for sin and tan (and tanh elsewhere) store the result in a temporary `value` local that is used only once before the return. This clutters very small methods. They should read as one direct expression, and results must stay exactly as they are now.

Right now the sin and tan `calculer` methods convert the first argument with `convertirEnRadians` and reduce it with `% (2 * Math.PI)`. They assign that to `value` and then return `Math.Sin(value)` or `Math.Tan(value)`. The tanh class does the same with `getArg(0).getResultat()`. The local adds no meaning and no reuse, so I'll fold each expression into the return. Evaluation order and arithmetic don't change, and `%` still keeps the sign, so -370° still reduces to -10°.

The comments matter. The sin comment about the reduction stays directly above its return. For tan, the note about large finite values near odd multiples of π/2 should stay with the return once the local is gone. This is a pure refactor. Existing tests for negative angles and values near π/2 should pass without edits. If such tests are missing, one pinning sin(-370°) and tanh of a plain value would guard the behaviour.